The SignIn extension no longer builds against the current mobile SDK and client library. Feature types now come from the FeatureCaching namespace rather than MobileServices, and the crew member's user ID property has been renamed. Signing in an existing crew member and creating a new one should work again.

Right now the sign-in button handler takes the CrewMemberFeature from the button's DataContext and calls SignIn with crewmember.UserID. NewUserCommandExecute gets its FeatureType from the first entry of CrewMemberFeatureLayerInfo.FeatureTypes and fully qualifies it as ESRI.ArcGIS.Mobile.MobileServices.FeatureType. The SDK's FeatureType now lives in ESRI.ArcGIS.Mobile.FeatureCaching, and the CrewMemberFeature property is now spelled UserId, so both lines fail to compile. The fix is to point the qualified name at FeatureCaching and use UserId.

I keep the full qualification instead of adding a using directive. MobileServices is still imported in this extension (the view model keeps its using and casts the connection to FeatureCaching.Synchronization.MapDocumentConnection), and a short name could become ambiguous there. The null check on crewmember and the rest of the new-user flow stay as they are. I still need to check that the new Feature(featureType) constructor accepts the FeatureCaching type. A quick test should confirm that the sign-in button signs in the right user ID and that a new crew member feature gets created from the first feature type.